The rune trail and burst effects still go through the older sprite-trail spawner. The debug dump also writes out two separate emitter caches: the sprite-trail one and the piggyback one. I want the piggyback spawner to be the only backend for ship trails, bursts and emitter cleanup. Then there is a single VFX path to reason about and debug, and a single cache in the dump.

Right now NjordRuneVFX is a static hub that passes everything on to NjordRuneSpriteTrail. That covers StartTrailForShip, StopTrailForShip, SpawnBurst and RemoveEmitterForShip, and each call sits in a try/catch that swallows errors. The dump handler in the plugin calls NjordRuneSpriteTrail.DumpEmitters. It then also calls NjordRunePiggyback.DumpEmitters inside its own nested try, so the dump already treats the piggyback spawner as a parallel cache. The fix is to point all four forwards at NjordRunePiggyback, keep the signatures the same (ship, stern, color, rateMultiplier; pos, color, count), and update the summary comment to match. That keeps every caller of NjordRuneVFX unchanged. The other option is to rewrite callers to use the piggyback spawner directly, which would scatter the change. The VFX_Enable check in SpawnBurst and the null-ship guard in RemoveEmitterForShip stay as they are.

NjordRuneVFX also keeps its own _emitters dictionary, and RemoveEmitterForShip still cleans that up after forwarding. I leave it alone. In the dump handler I collapse the two calls into one NjordRunePiggyback.DumpEmitters. The piggyback class probably needs to expose all four methods with matching parameters, so that needs checking. I also need to look for any remaining references to NjordRuneSpriteTrail before deciding whether it can go. A test should confirm that starting and stopping a ship trail, and removing a ship, create and then clear a piggyback emitter. It should also confirm that a burst spawns only when VFX_Enable is on.